When a job is handed over, the workflow execution is only enqueued. Nothing stores the execution under its own identity, where the queue item expects to read it back, so a handed-over job cannot be restored reliably. Handover should persist the execution first. Reading stored data should accept both the classic packed text and text written by the manual type converters, so that no existing data becomes unreadable.

Today `HandoverJob` builds a `HandoverQueueItem` and passes it to `queue.Enqueue`, negating `fromOffline`, and does nothing else. The queue item reads the execution back from storage keyed by `execution.ExecutionIdentity`, so the data has to be written there before the item is enqueued. I create a treasurer with `storageManager.CreateTreasurer` for the execution and process identities, then call `SaveTreasure` with `new TreasureId(execution.ExecutionIdentity)`. Inside it I write through a UTF-8 `StreamWriter` using the `PackAndWrite` overload that takes a `TextWriter`, with `forceNonConvertable` false. An `ITypeConvertable` execution is then written by its manual converter with a leading '@'. Anything else is packed the classic way.

Because stored data can now carry that '@' marker, every reader has to tell the two formats apart. Here that means the joined execution in the trinket callback moves from `ReadAndUnpack` to `ReadAndUnpackAsync`. The same switch happens across the runtime. One thing still needs a look: the `StreamWriter` with `Encoding.UTF8` may write a byte-order mark. If so, the reader must strip it before peeking for '@'. A test should hand over an execution, pick it up again and get an equal execution back. It should also check that data in the classic format without '@' still unpacks.